The club API responses wipe out client state for any flag or number the server leaves out. If a reply skips `club_master`, `restricting_to_registe_club`, `club_point`, an invite or approve result code, or the unblocked user's id, the client stores `false` or `0` anyway. The club-master flag can reset, club points can drop to zero, and a block-list delete can run for id 0. Wanted: a scalar missing from a Replace, Update or Delete section leaves the matching client state as it is, the same way missing lists and objects already do. A value that is present, including an explicit `false` or `0`, must still be applied.

Each club API class has nested Replace, Update or Delete classes that the response is read into. `Apply` then pushes their fields into the NetRef stores. Reference-typed fields such as `club_member_list` and `invied_user_profile_id_list` already go through `Put`, so a null list is skipped. Scalar fields are plain `bool`, `int` and `long`, and they are passed straight to `NetRefClubMaster.Replace`, `NetRefRestrictingToRegisteClub.Replace`, `NetRefClubPoint.Update`, `NetRefChat.ReplaceInviteResultCode`, `NetRefChat.ReplaceApproveResultCode` and `NetRefBlockUser.Delete`. None of those calls is guarded.

The root cause is that a non-nullable value type cannot tell "absent" apart from "default". When a section is present but a field is missing, the deserializer leaves the field at `false` or `0`, and `Apply` writes that value as if the server had sent it. The Delete case is the sharpest. An unblock reply without `user_profile_id` would still call `NetRefBlockUser.Delete(0)`.

My fix is to make these scalar fields nullable (`bool?`, `int?`, `long?`) and route them through `Put`, just like the list fields. Then null means "server said nothing" and the store call is skipped. I considered adding a "was this field sent" flag next to each field, or relying on serializer default-value settings. Both are heavier, and neither would match the pattern this file already uses for lists. The other API files in this set get the same treatment, so club responses will behave like home, user, chat, friend and stage responses.

`Put` today probably only takes reference types. I still need to look at the base class and confirm there is, or add, a version that accepts a nullable value type and passes `.Value` to an `Action<T>`. Method-group conversion has to resolve cleanly to the `bool`, `int` and `long` signatures of the NetRef methods. I am changing only the response field types. The `SetRequest` parameters, such as `long club_id` and `long user_profile_id`, stay non-nullable, because a request always sends them. The other places that read these Replace and Delete classes also need a look, since anything touching `.club_master` or `.club_point` directly will now see a nullable type and may fail to compile.

Several edge cases matter. An explicit `false` for `club_master` must still clear the flag, so the guard must test for null and not for truthiness. Likewise, `club_point: 0` must still update. The whole-section null checks (`if (replace != null)`) stay as they are and still come first. Where a Replace carries both an object and a scalar, like `club` plus `club_master`, the two are independent. The object can arrive without the flag, and the existing flag should then survive. The stamina pair handled in other files needs its own combined guard, but nothing in these club responses pairs two scalars, so a plain `Put` is enough here.

Tests should feed JSON to a few representative classes and check the NetRef state afterwards. Take a club-detail Replace with `club` and `club_member_list` but no `club_master`, `restricting_to_registe_club`, or Update `club_point`. The master flag, the restriction flag and the club point should keep their earlier values. Repeat with `club_master: false` and `club_point: 0` to confirm those values are applied. For the unblock reply, a Delete section without `user_profile_id` should leave the block list unchanged, and one that carries the id should remove exactly that user. For the invite and approve replies, a missing result code should leave the previous code in place.